The loops that notify components when a unit is added to or removed from the scene name their loop variable `baseStruct`. That name does not say what the items are, so the dispatch code is harder to read. Each item is a listener for the event, and the variable name should say so.

When a unit is added, the dispatch method walks `unitAddedEvent` and calls `UnitAdded(unit, this)` on each `DomeComponent` cast to `DomeSceneUnitAddedEvent`. When a unit is removed, the code fetches `unitRemovedEvent` through `DomeComponentMeta.GetListenComponent` and calls `UnitRemoved(subUnit, this)` on each entry. Both loops call the element `baseStruct`. The collections hold components that subscribed to the event, so `listener` describes the role better than a name that suggests a plain data struct. I am changing only the variable name. The loop bodies, casts and null/count guards stay as they are, so behaviour does not change.

The variables are local to each `foreach`, so nothing else in the file or project refers to them, and no callers need updating. There is nothing new for a test to pin down beyond the existing dispatch tests still passing.

Separately, the removal loop looks up listeners by `DomeSceneUnitRemovedEvent` but casts each one to `DomeUnitRemovedEvent`. It is unclear whether that mismatch is intended. It probably needs its own look rather than being folded into a rename.